The content fragment handler code is full of casts that do nothing. It casts the application's main page to `VisualElement` just to read `Bounds`, and it casts the bottom toolbar container to `Layout<View>` just to reach `Children`. An RSS title layout gets the same treatment before its `Padding` is set. These casts clutter the layout and toolbar logic, make readers wonder whether a different runtime type is expected, and can hide real type mismatches. I want the members accessed directly through their declared types, with no change in behaviour.

The handler reads the main page's bounds in several places: when deciding whether the details pane is visible, when sizing the phone and tablet navigation panes, and when computing the detail pane's pushed-aside `TranslationX` at startup and on size changes. Each time it writes `((VisualElement)Xamarin.Forms.Application.Current.MainPage).Bounds`. `MainPage` is a `Page`, and `Page` derives from `VisualElement`, so `Bounds` is already reachable without the cast. The cast is an upcast, so it can never fail and never changes which member is resolved.

The toolbar code is similar. The scan button, the list action button, the single-row action button, the default-count snapshot in `_xBottomToolBarMenuItemsDefaultCount`, and the two Windows toolbar-mode builders all write `((Layout<View>) xBottomToolBarMenuItems).Children` or the same thing through `this._xBottomToolBarMenuItems`. That cast is redundant only if the declared types already expose `Children` as a list of `View`. I expect `xBottomToolBarMenuItems` is probably a XAML-named layout such as a `StackLayout`, which is a `Layout<View>`. I still need to check the declarations of both the named element and the `_xBottomToolBarMenuItems` field before I drop the cast. If either is declared as a plain `View` or `Layout`, dropping the cast won't compile, or `Children` will come back as a different element type. The assignment to `IList<View> bottomItems` would flag that, so the compiler guards this step.

I'm removing the casts rather than pulling the bounds or children into a helper property. A helper would add a name for something Xamarin.Forms already names clearly, and it would spread the change beyond a pure cleanup. Accessing the members directly keeps every call site reading the same as before, just without the noise. The same applies to `xObservedRSSTitleLayout` in the RSS view. `Padding` is defined on `Layout`, so setting it through the layout's declared type is enough. The extra parentheses around the `new Thickness(...)` expressions can go at the same time.

Behaviour should be identical. If `MainPage` is null, casting null gives null and reading `Bounds` throws either way, so that case doesn't change. There are no overloads or `new`-hidden members involved that would make the cast pick a different `Bounds`, `Children` or `Padding`. That is worth one look at the concrete layout types, but it is probably not an issue. One real gain is that any later change to these fields' declared types becomes a compile error at the use site instead of being hidden behind a cast. I'm also leaving the arithmetic alone: page width times `navigationViewWidthFactor` plus 10, the `detailspanevisible` threshold logic, and the non-short-circuit `&` in the single-row action condition that the comment calls out.

Beyond the RSS title layout, I should search the project for other `((VisualElement)...MainPage)` or `((Layout<View>)...)` patterns, so the cleanup is consistent and no leftover copy suggests the cast was ever needed.

Because nothing functional changes, the main check is that the project builds cleanly for every platform target. Any existing tests should show the same results. If tests for this area exist, they should confirm that `_xBottomToolBarMenuItemsDefaultCount` still equals the number of buttons added before the Windows action-sheet toolbar starts. They should also confirm that the pushed-aside `TranslationX` still equals the page width times the factor plus 10. The RSS title padding should stay 15 on the right for `BRANDSHOP` and 15 on the left for `MERCHANT`.